The game's movement and rotation code is full of explicit `(float)` casts, such as `(float)Math.Pi*blr[i]`, `(float)Math.Pi/180*...` and `(float)(blz[i]/50)`. The expressions being cast are already single-precision, so the casts add nothing. They make the angle and trigonometry lines harder to read, and they encourage mixing in `System.Math.PI`. Please remove the unneeded casts from the bullet, boss-bullet and snake-enemy math in this file. Do the same in the related game files so the style is consistent. Bullet paths, sprite rotations and enemy movement must behave exactly as they do now.

Today this update loop moves bullets along `blr[i]`, rotates sprites through `Vector2.Rotation`, aims boss shots with `FMath.Atan2(...)*180/Math.Pi`, and steers the snake-like enemy chain through `enl[]` and `FMath.Cos`/`FMath.Sin`. Almost every one of those expressions wraps `Math.Pi` in `(float)`. Some also cast an already-computed value, as in `(float)(blz[i]/50)`. The math is correct. The casts are just noise.

The casts can go because of how the values are already typed. `Math.Pi` is not `System.Math.PI`, which is spelled `PI`. It is used directly in places that need a float. For example, `enl[49]` is a float array slot, and `FMath.Cos` and `Vector2.Rotation` take float arguments. So `Math.Pi` is probably already a float constant in the `Math` class this code resolves to. Dropping the cast should leave both the type and the value unchanged. I still want the build to confirm this rather than assume it.

I am not rewriting everything to `FMath.PI` or adding a local constant. That would be a wider and less uniform change, because the same `Math.Pi` spelling already appears uncast in spots such as the `Atan2*180/Math.Pi` expressions. Keeping `Math.Pi` and only removing the casts leaves the arithmetic, the operand order and the literals as they are. That keeps the risk near zero.

The edge cases are about precedence and division. In `(float)Math.Pi*blr[i]` and `(float)Math.Pi/2`, the cast binds only to `Math.Pi`, so removing it does not regroup anything. In `(float)(blz[i]/50)`, the cast applies after the division. Whatever type `blz` has, integer or float division has already happened before the cast, so the result is identical either way. `(float)Math.Pi*blr[i]-(float)Math.Pi` becomes `Math.Pi*blr[i]-Math.Pi` with the same grouping. Nothing like `(int)(x/y)` in this file depends on a cast to truncate, so no rounding behaviour shifts here.

The same cleanup belongs in the sibling files. That covers the `tbr[l]` aim calculations, the `blz[k]/50` rotation, the boss `bos.Rotation` call that uses `System.Math.PI`, `new Vector2((float)boz, ...)`, and the `(int)(bs / 2 + bs % 2)` expressions. The last one stays integer only if `bs` is an int, which I should confirm. One of those files drops `using System;` so that the bare `Math` refers unambiguously to the intended class. In this file I need to check whether `using System;` is present, because `Math.Pi` must resolve to the same type everywhere. Every edited file has to compile, not just this one.

For verification, the key property is unchanged behaviour. A test or manual check should feed fixed values of `blr`, `tbr`, `enl` and `blz` into the movement and rotation code and confirm that the positions and rotation vectors match the current results. Useful points include angles at 0, 90 and 180 degrees, and `blz` values on both sides of the `>1&&<35` band. During play, I can watch boss shots aimed with `Atan2` and the enemy chain turning near the 0/360 wrap, and confirm they track the player just as before.